Three bugs in the cycle watcher need fixing. Calling Start twice within the start delay launches two cycles. A Stop during that delay is ignored, so the watcher runs anyway. Stopping and restarting while an action is still finishing lets the old cycle tear down the new cycle's state. Refresh should return only after a run that finishes after the call, but today it can return at once on a stale signal, or hang once an action throws. Whether the watcher counts as started, stopped or finished has to stay correct across these sequences, so callers can rely on Start, Stop and Refresh.

Right now Start takes _startLocker only to check Started, then leaves the lock and creates _cancelSource outside it. Started itself is set to true only inside WatcherCycle, after the start delay. So during the delay the watcher looks stopped. A second Start passes the check, replaces _cancelSource and launches a second thread. A Stop in that window probably finds nothing started and returns, and the cycle then begins regardless. The delay also uses a plain Task.Delay, so nothing can cut it short.

The restart problem comes from every cycle reading the shared _cancelSource field. After Stop cancels the old source, a new Start installs a fresh one. The old cycle, still inside WatcherAction, then checks the field, finds the new source and sees no cancellation, so it keeps looping alongside the new cycle. When a cycle does end, it disposes and nulls whatever _cancelSource holds at that moment and sets _finished. That can destroy the new cycle's source and mark a running watcher as finished.

I will make Start claim the watcher entirely inside the lock. It sets Started, clears _finished and creates the source, and the thread is handed that exact CancellationTokenSource. WatcherCycle, ProcessLoopStep and ProcessLoopStepEnd then take cancellation only from their own source and token, never the field. The start delay waits on that token, and I swallow the OperationCanceledException. The first loop step checks the token before doing anything, so a Stop during the delay ends the cycle without a single run. On exit, the cycle always disposes its own source, but it clears _cancelSource and sets _finished only if the field still refers to its source. A newer Start therefore keeps ownership.

I considered keeping Started tied to the end of the delay and making Stop aware of a pending start instead. That needs a second state flag and still leaves the shared field problem, so passing the source in is simpler.

Refresh has two faults. _refreshHandler stays set after a finished run, so a Refresh between runs returns immediately without any new run happening. When WatcherAction throws something other than a cancellation, the handler is never set again, and Refresh blocks until its token fires. I will reset the handler in Refresh before signalling _waitHandler, and set it again in the general exception path after HandleWatchException. A failed run then releases waiters too. One edge needs care. If Refresh arrives during a run, that run's Set releases the caller even though the run started before the call. That is acceptable because the run still ends after the call. The cancellation path of ProcessLoopStep does not set the handler, so a Refresh during shutdown still depends on its own token. StopAndWaitFinish probably relies on _finished, so clearing it in Start matters for the stop-during-delay case.

The tests should pin each scenario. Two quick Starts with a delay must give exactly one run. A Start followed at once by StopAndWaitFinish must return true and give no run, even after waiting past the delay. A Stop and Start issued while the action sleeps must give exactly the expected number of runs, with no duplicate cycle. A Refresh issued between runs, when the next run throws, must complete within a bounded time, after that second run.